Enum wrappers built with the no-argument constructor and never assigned a value can't be serialized: getStepParameter dereferences the null value and fails. An unset enum attribute should instead be written as $, the STEP marker for an unset value, so partially filled models can still be exported.

Today getStepParameter on this work calendar enum wrapper goes straight to concatenating value.toString() inside the type-name form or the bare dotted form. The no-argument constructor leaves value unset, and toString copes with that by printing "null", but getStepParameter has no such guard. It fails on any instance that was never given a value, and the constructor comment even warns callers to assign first. In the exchange format an unset attribute is simply $, so that is the natural output.

I'll put an early return of "$" at the top when value is null. It applies whether b asks for the type-name wrapping or not, so an unset value never comes out as IFCWORKCALENDARTYPEENUM($). The constructor comment gets updated to match. The same guard goes into the other enum wrappers (window type, role, junction box, and so on) so they all behave alike. A test should check that an unset instance gives "$" for both b values and that a set value such as FIRSTSHIFT still gives the dotted forms.